Several app test classes each carry their own private copy of a helper that cuts the screen transcript at a command. When the command never appears, IndexOf returns -1 and the Substring call throws an unhelpful exception instead of failing the test with a clear message. Each copy also slices only from the first occurrence. I want one shared, well-named way to do this that fails clearly when the command is missing.

Right now each test class defines a private After(screen, command) that returns screen.Substring(screen.IndexOf(command)). This is duplicated across at least five classes. When the command is not in the transcript, IndexOf gives -1 and Substring throws, so the test dies with an exception unrelated to what went wrong. The match is also culture-sensitive and loose: "> wait 5" would match the start of "> wait 55". I am moving this into AppSession next to RunOnVehicle. There I can use ordinal search, require the command to be followed by a newline, assert with a message naming the missing command, and allow choosing the first or last occurrence.

I also want two flavours. From keeps the old behaviour of slicing to the end of the session, so every existing call site can switch to AppSession.From without its assertions changing meaning. After stops at the next "> " prompt line, so a test can check just one command's output. Keeping the name After for that narrower meaning is a deliberate choice, and that is why the existing call sites move to From rather than to After. Each private copy goes away, and this file adopts From. A test should pin down that a missing command fails with its message, that the last flag picks the final run, and that After stops at the next prompt.